The app-session tests each carry their own private copy of a helper that slices the screen transcript from the last occurrence of a command. It matches any text that merely starts with the command, so a longer command can be picked by mistake. When the command never ran, it fails with an opaque out-of-range error instead of saying which command is missing. Tests should share one helper that matches whole commands and fails clearly.

Right now this class has a private After that returns the screen from screen.LastIndexOf(command) to the end. The other app test classes have near copies. It has two weaknesses. First, the match is a plain substring. "> type txtChassisNo" also matches "> type txtChassisNo MAT448123KZA54321", and LastIndexOf then lands on the longer command, so an assertion can pass or fail on the wrong slice. Second, if the command is absent, LastIndexOf gives -1 and Substring throws ArgumentOutOfRangeException, which tells the reader nothing about what went wrong.

I'll move this into the shared session helper as AppSession.From. It matches the command followed by Environment.NewLine, so only the whole command line counts. It asserts with a message naming the missing command, and it returns the text after the command. It takes a last flag, and every caller passes last: true to keep the current last-occurrence, to-end-of-session behaviour. Since the slice now starts after the command rather than at it, I should check that no caller asserts on the command text itself. Next to it I'll add an After that stops at the next "> " prompt, for tests that want one command's output alone. Between stays private here for now. The private After copies in the other test classes go as well. The existing assertions should pass unchanged. The chassis-number case shows the tighter matching at work.